Merging a new recording take into an existing recording is fragile. If CombineWav fails, the old recording's temporary copy is deleted, so the user loses the previous recording, and the target path holds whatever partial output the combine left behind. If a file move or delete throws (a locked file, a temp name already in use), the exception escapes and the busy flag is never cleared, so every later merge is blocked. On failure the original recording should be restored under its own name, errors should be logged, and the busy flag should always be reset.

Right now the merge sets isAudioMergeing to true and moves the existing recording at targetAudioPath to a temp path from CombineFile.GetTempFilePath. It then passes the temp file and the resampled take (samplerPath), in that order, to NAudioRecordHelper.CombineWav, which writes to targetAudioPath. On success it deletes the sampler file if it is not in use, then the temp file. On failure it deletes both the sampler file and the temp file. The temp file is the only remaining copy of the old recording, so a failed combine destroys it and leaves CombineWav's partial output in its place. The busy flag is cleared only on those two return paths.

Two things need fixing. First, the failure branch has to undo the move: delete whatever is at targetAudioPath, move the temp file back to targetAudioPath, and drop the sampler take. The delete has to come before the move, because File.Move does not overwrite an existing file. Second, MoveTo, File.Delete and File.Move can all throw. Today any of those leaves isAudioMergeing stuck at true. The early-return check at the top probably relies on that flag, so future merges would silently do nothing.

I'll wrap the work in try/catch/finally. The catch logs the exception through Logger.Error and returns false. The finally clears isAudioMergeing, so every exit resets the flag and the per-branch resets can go. I considered putting the flag reset only in a catch, but a finally is simpler and covers the normal returns too. A catch only logs. It does not try to restore the recording, and the state it leaves depends on which step threw. If MoveTo throws, nothing has moved and the original stays put. If something throws in the middle of the restore, the old recording may be left at the temp path. I'm accepting that for now rather than adding nested recovery.

Tests should cover three cases. When CombineWav returns false, targetAudioPath must again hold the original bytes, and the sampler file and temp file must be gone. When the move throws, the method must return false and the flag must be cleared, so a second merge actually runs. On the success path, the output must be the old recording followed by the new take, and the temp file must be removed.